When an OCAD file of version 9 or 10 is opened, the laser scanning dialog leaves the OCAD symbol list empty. There are then no symbols to choose for the help-curve combo boxes. Version 9 and 10 files should get the same default symbol list as versions 6 to 8. Separately, the equidistance combo box should reliably display the dictionary keys and return float values.

Right now the block that fills m_OCADSymbolNumbers runs only when FileHeader.Version is 6, 7 or 8. Files of version 9 or 10 skip it, so the symbol combo boxes get nothing. The strings in that list use a one-decimal form like "101.0". The comment ties them to convertOCADSymbolNumber678. I believe convertOCADSymbolNumber910 also accepts that form, but I should confirm that before relying on it. If it does, widening the condition to include 9 and 10 is enough, and I don't need a separate list in a different format. I'll update the comment to match. Whatever selects the converter by version downstream still needs a look, to make sure 9 and 10 go to the 910 path. Versions outside 6 to 10 stay unfilled, as they are now.

While I'm here I'll reorder the cmbLaserDataEquid setup. DataSource is currently assigned before DisplayMember and ValueMember. That can raise SelectedIndexChanged while SelectedValue is still the whole KeyValuePair, not the float, and the handlers cast it straight to float. I'll set both members first, then bind. A test should open a version 9 and a version 10 file and check that the symbol list has its five entries and converts cleanly. It should also check that SelectedValue on the equidistance box is a float from the start.